Restarting or quitting a level leaves the previous run's customers behind. This includes ones still walking in or out that no seat holds. Seats can then end up with two customers, and leftovers linger after quitting. Every customer of a run should disappear on restart, quit or level end.

Today a Customer's enable path only resets its mood to happy with ActivateTheMood(0). It has no link to the game's reset, so clearing customers depends on whatever holds them. A customer walking in from a creation area, or walking out, sits in no cell, so a reset probably misses it. It then arrives in the next run and can share a seat with a fresh one.

I'd rather have each customer subscribe to GamePlayController.OnResetGameMechanics while enabled and unsubscribe in OnDisable. That way every live customer leaves, wherever it is, instead of me hunting for them in cells. In Leave I try MF_AutoPool.Despawn and fall back to Destroy when the object wasn't pooled. Despawning disables the object, so the unsubscribe runs too. The event may be invoked while the list is being walked; that still needs a look.

A test should restart mid-run and check that no seat is occupied right away and that no seat later holds more than one customer. It should also check that after quitting, Customers holds none. Separately, the Levels buttons need ExitAll so that the back key reaches the maps menu.